Several GUI tests press buttons by calling the panel's handler methods directly, such as the respawn, dye-apply and create handlers. That skips the real button, so a test still passes when the button's click wiring is broken or missing. The tests should trigger these actions the way a player would, through the button itself, so that they cover the hookup end to end.

Right now the death-screen test calls dead.OnRespawnPressed(), the dyeing test calls panel.OnApplyDyeColor(), and the crafting test calls panel.OnCreatePressed(). Each first asserts that the matching button (m_ButtonRespawn, m_DyeButton, m_CreateButton) is interactable, then calls the handler method directly. The interactable check and the action are never linked. If someone unhooks the listener in the prefab or in code, or points it at the wrong method, these tests still pass. I want the action to go through the button itself.

These are probably Unity UI Buttons, so calling OnSubmit on them runs the same onClick path a real press does. OnSubmit also respects the button's active and interactable state, which an explicit onClick.Invoke() would not. I pass null as the event data, which I expect the button to tolerate. I should still confirm that against the button class in use. The existing Steps calls and assertions after each press stay the same: the player is no longer dead, the shirt colour and dye count, and the potion stack and drop count. Those now prove that the button is wired to the right handler.